The force arrows drawn around the members in the 3D view get their pyramid tips from the same thickness and height values as the general arrows, probably the axis arrows. Their shafts already have a separate force thickness, so the tips are sized for something else and look out of proportion on the thinner force shafts. I want force-arrow tips to have their own size, adjustable without changing the axis or other arrows. Positions, directions, colours and transparency of the force arrows should stay exactly as they are; only the tip dimensions should change.

Right now each force arrow in this drawing code is a DrawCylinder call followed by a DrawPyramid call. The cylinders take forceThick and forceLenght, which are clearly meant for force glyphs. The pyramids, though, take arrowThick and arrowHeight. These are general arrow dimensions that are probably shared with the axis arrows elsewhere in the file. There are three blocks that do this: one with two vertical arrows per step, one with a z arrow plus left and right x arrows, and one with two vertical arrows, an x arrow and a z arrow. That makes nine pyramid calls that borrow the shared values.

That sharing is the root of the problem. A tip sized for an axis arrow sits on a shaft sized by forceThick, so the proportions depend on two unrelated settings. Tuning arrowThick or arrowHeight to make the force tips look right would also resize every other arrow that uses them. The clean fix is a dedicated pair, forceArrowThick and forceArrowHeight, that the force pyramids read instead. This mirrors how forceThick already separates the force shafts from the axis shafts. No other file changes, so these two values have to be declared in this same file next to forceThick and forceLenght, with the same float type as arrowThick and arrowHeight. I still need to look at where arrowThick and arrowHeight are set and start the new values from sensible numbers, probably scaled to forceThick.

I'm not going to change the DrawPyramid signature or scale the shared values on the fly (for example, multiplying arrowThick by some ratio at each call). Either option would hide the intent and spread magic factors across nine call sites. Named values give one place to tune and read the same way as the cylinder parameters beside them.

Everything else in these calls stays identical: the Vector3 positions, the segment count of 50, the direction strings such as "y-", "y+", "x-", "x+" and "z+", alpha, the secondR/secondG/secondB colour, and the trailing "+" argument. The comments describe some odd placements. One example is the right x arrow, whose shaft and tip share one point while the left pair sit a force length apart. Whether those placements are intended is a separate question, and I'm leaving positions alone here so this change only affects tip size. The loop bookkeeping (dist, distX, m2Depth, m1Dist, m2Dist decremented by forceSpacing) also stays as it is.

I have to catch every force pyramid. If one is missed, that arrow's tip would still follow the axis settings and look inconsistent next to its neighbours. After editing I'll search the file for arrowThick and arrowHeight. Any remaining uses should belong only to non-force arrows, such as the axes. If none remain at all, that is worth noticing, because it would mean the shared values were only ever used for forces.

Verification is mostly visual, since this is rendering code. With forceArrowThick and forceArrowHeight set to values different from arrowThick and arrowHeight, the force tips should change size in all three cases while the axis arrowheads stay the same. Setting the new pair equal to the old values should reproduce the current picture exactly. If there is any geometry-level test that captures the DrawPyramid arguments, it should assert that the force pyramids receive the new pair and that their positions and direction strings are unchanged.